The scene builder cannot set up the balloon and bird games. Asking it for "baloon" or "bird" throws an "no such game" error, so neither game can be played headlessly or covered by tests. Both games should build the objects and links they need, so that scripted input plays them and produces their usual log lines.

Scenes.Build switches on the game name, creates the needed objects with Make, and throws ArgumentException for any unknown name. "baloon" and "bird" have no case, so they hit that throw. The balloon only needs its component and a UI Text for the score field. The bird is harder. Bird needs its scoreText. Each Pipe needs Bird_elem, Block_pipe and The_Bird, and the pipe should ride on its block. A parent-child transform is the natural way to do that.

Make currently has no way to parent an object, so I'll give it an optional parent argument. It defaults to null, which keeps every existing call unchanged. I set the parent before the position so world placement still applies. I place two blocks at -2.5 and 2.25, each with its pipe 6 to the right, so the spacing stays even as they wrap. Tests should pin down the exact logs. For the balloon: an untouched run ends at 2 s, and blowing past the limit ends it at 0 s. For the bird: no flaps gives score 0, and timed flaps give a score of 5.